In the GARVONIA integration, looking up the customer for an incoming record matches only on customer code and active status. When two companies share a customer code, the record can be tied to another company's customer. The customer should resolve only within the company the integration is running for, so orders and transfers never attach to the wrong tenant's customer.

Right now both places that resolve the customer, `existing_customer` in the earlier branch and `customer` in the later one, call `db.a_customer.FirstOrDefaultAsync` with `x.Code == data.customer && x.IsActive`. Nothing there limits the result to a company. Customer codes are probably unique only within a company, so a shared code lets `FirstOrDefaultAsync` return whichever matching row comes first, possibly another company's. `compId` is already in scope at both sites, so I add `x.CompanyId == compId` to each predicate. The field name `CompanyId` on `a_customer` is my assumption and needs checking against the entity. I am not rewriting the lookup into a shared helper, because two matching predicate edits keep the change small and easy to review.

The same file has related lookups that I am leaving unchanged for now. The `a_entity` and `a_warehouse` lookups, and the `warehouseHQ` query that takes the first active HQ warehouse across all entities, have no company filter either. Whether they need one is a separate question to look at. With the filter in place, a customer that exists only under another company now resolves to null. So the existing null-customer handling has to cover that case, and I need to check that it does. A test should seed two companies with the same customer code and assert that each path picks the row for `compId`. It should also assert the null or error outcome when only the other company has that code.